In the Lua binding for EntityVisibilityManager.InitEntityCreateVisiable, the values read from the Lua stack are held in locals named num, num2 and num3. The names give no hint of what each argument means, which makes the binding hard to check against the managed method. The locals should carry meaningful names, and behaviour must not change.

The wrapper reads argument 2 with tolua_checkint64 into a long. It reads argument 3 with ToVector3. It reads arguments 4 and 5 with luaL_checknumber and casts each to int. All of them are then passed to InitEntityCreateVisiable, and the bool result is pushed back. The only problem is readability: num, num2 and num3 say nothing. Judging by the call and the surrounding code, they are probably an entity id, an entity type and a subtype, so I'll call them entityId, entityType and entitySubType. I still want to confirm those names against the parameter names of the managed method.

This is a rename of locals only. The read functions, the int casts that drop the fraction, the missing type check in ToVector3 and the argument order all stay exactly as they are, and the existing comments still hold. No registration or caller changes, because the names are local to the method. There is no behaviour to pin down with a new test. A quick check is enough: the same Lua call should still reach InitEntityCreateVisiable with the same values and push the same bool.